Several local variables in the settings view model have misleading or cryptic names, which makes the card-reading and card-writing code hard to follow. The admin check is stored as `isService`, the door label as `preiseName`, a single `pr1` holds all four prices, and the values returned by `ReadInitKarte` come back as `succ`, `blg`, `es` and `ldt`. The header view is also reached through a cast that looks unnecessary. I want these names to say what the values are, with no change in behaviour, so the next person touching the init-card logic can read it without decoding it first.

The view model works, but its locals mislead anyone reading it. When the screen becomes active, the admin-role check lands in `isService`. The comment next to it says the check is about the admin role. The actual "Service" test is a separate comparison on `UserName` inside that branch. So the name mixes up two different conditions. In the `Leser` setter, the value fetched from the "Door " key is called `preiseName`, a price name, and then assigned to `LblTuer`. Both names point the reader the wrong way, so I'll call them `isAdmin` and `tuerbezeichnung`.

`ReadExecute` is the densest part. `ReadInitKarte` fills a long list of ref parameters, and four of them have names that say nothing. `blg` is the flag that picks index 0 or 1 of `CmbTuer`, so it is really whether the card is for a door reader: `isTuerleser`. `ldt` drives `CmbLadedaten` the same way, so it becomes `deleteLadedaten`. `es` is the timing string that is cut into `Puls`, `Pause` and `Takt` by three two-character `Substring` calls, so `pulsPauseTakt` describes it directly. `succ` becomes `isOnDataStore`. These names should also match what `ReadInitKarte` calls its own parameters, and I still need to look at that signature to confirm the meanings before I commit to them. A local `isTuerleser` differs from the `IsTuerleser` property only in case. That compiles, but I will check that no line in `ReadExecute` means the property and ends up reading the local.

In `WriteWork` and `WriteWork2`, one variable `pr1` is reassigned for `Preis1` through `Preis4`. The name suggests it belongs to the first price only, which is confusing when it feeds `prc2` to `prc4`. It always holds a price times 100 as an integer, so `cents` fits. I keep the reuse and the padding exactly as they are. I considered pulling the four repeated blocks into a helper shared by both write paths, but that changes structure in two workers at once, and this pass is meant to stay a pure rename.

The setter for `ScopedRegionManager` casts `headerViewModel` to `Contracts.Contents.IViewModelFirst` before reading `View`. Dropping the cast only works if the declared type of `headerViewModel` already exposes `View`, probably by extending that interface. I'll confirm that against the field's type and not assume it. If it doesn't expose `View`, the cast has to stay.

The sibling view models in this module are getting the same treatment. There, `ldf` becomes `nextCard`, `rr` becomes `resultCode`, and `i` becomes `index` in `GetBaudrate`, and a couple of one-use temporaries are folded into direct assignments. I'll keep the naming style consistent with those. Nothing outside method bodies is renamed here: no public property, field or command changes name. That means bindings in the views should be unaffected, though the `InitCardView` control names `CmbTuer` and `CmbLadedaten` are still used and need no edit.

Since behaviour must not move, a test should pin the observable results. After `ReadExecute` with stubbed `ReadInitKarte` outputs, a true door flag selects index 0 of `CmbTuer`, and a true delete flag selects index 0 of `CmbLadedaten`. A reader value of "0A" yields `Leser` "10". A six-character timing string splits into `Puls`, `Pause` and `Takt` in that order. On the write side, a `Preis1` of 1.50 still produces "0150" in `prc1`. The `Leser` setter should still set `LblTuer` from the "Door " key only when `IsTuerleser` is true. If those hold before and after, the rename is safe to ship.